The ITIC curve cockpit wastes vertical space above the chart. The time range selector, the total event counter and the phase selection each take a full-width row of their own, even though the range selector only uses part of its row's width. The stacked rows also do not line up cleanly. The range item is taller than the gap before the next row. This pushes the ITIC chart further down than it needs to be. I want the controls above the chart arranged more compactly and without overlaps, so the chart starts higher and more of it is visible without scrolling.

Right now the designer layout stacks four layout items vertically in the ITIC curve control. RangeLayoutControlItem sits at (0, 0) with a size of 404×65. TimeEventCounterLayoutControlItem sits at (0, 56) spanning 1104×65. PhaseSelectionLayoutControlItem sits at (0, 113) spanning 1104×65. ITICChartLayoutControlItem starts at (0, 169) with 1104×438. The range row is only 404 wide, yet it gets a whole row, and the event counter row starts at 56 while the range item claims 65 of height, so the recorded geometry is not even self-consistent. The result is three bands of header controls before the chart starts.

The natural fix is to use the unused width on the first row. The range item is 404 wide and the content is 1104 wide, so the event counter fits beside it in the remaining 700 pixels at (404, 0). Both first-row items get the same height of 57, which keeps them aligned. Phase selection then starts at (0, 57) at full width with a height of 55, and the chart moves up to (0, 112). That is 57 pixels higher than before, while its 1104×438 size stays the same. I prefer rearranging the items over shrinking controls further or hiding the phase group. The phase selection still needs its full width, and the counter content should fit comfortably in 700 pixels. Collapsing everything into one row would cramp it.

There are a few things to watch. RangeLayoutControlItem uses SizeConstraintsType.Custom with a MinSize of 7×7. I still need to check that any maximum size constraint on it is compatible with a height of 57, or the layout engine will resize it at runtime. The counter and phase group controls need to render their contents within 57 and 55 pixels, so their inner padding probably needs a look. Moving an item into the same row as another usually also changes the layout group hierarchy or the item order in the root group. Designer geometry is also recalculated on load, so I should check the surrounding initialization, such as the root group's items and the overall layout size, and make sure the new arrangement is what DevExpress actually restores rather than just these coordinates.

Testing here is mostly visual. The control should be opened at its default size and at a narrower width to confirm that nothing overlaps and nothing clips. The range and counter items should sit side by side with a combined width of 1104. The phase row should follow directly below them, and the chart should begin immediately after the phase row. A lightweight check could assert that, after layout, the items' bounds do not intersect and that the chart's top edge equals the phase item's bottom edge.